Turning an optional element of the document-ID class off or on through its IsValid flag (FmaPagExp, FchCancel, PeriodoDesde, PeriodoHasta, TermPagoDias, FchVenc) does not behave as a plain flag change. The reset to a default value goes through the element's public setter, so any checks or side effects of that setter run on a value nobody supplied. Changing the flag should only clear the stored value and set the flag to what was asked. This matters because callers build and serialise DTE documents by toggling these flags.

Each IsValid setter here only acts when the new value differs from the current flag. In that case it writes a default (BigInteger zero or an empty Date-type XmlDateTime) to the element and then stores the requested flag. The default goes through the public property, such as FmaPagExp or FchVenc. That setter probably does more than store a value. It likely runs a restriction check, and it may mark the element valid or copy into the instance already held. So turning a flag off can run validation on a zero nobody asked for, and it may leave state the caller did not intend.

The fix is to write the default straight to the backing field (m_FmaPagExp, m_FchCancel and so on) and then set m_IsValid to the value asked for. I could instead reorder the two statements or skip the reset. Reordering does not help if the property setter itself touches the flag. Skipping the reset would leave a stale value that shows up again when the flag is turned back on. One edge case is that dates now get a fresh XmlDateTime object instead of having the existing one overwritten. Any caller that kept a reference to the old date probably no longer sees it reset, and that needs a look.

The same pattern appears in the sibling document-ID classes, including IdDocA and IdDocB, which use their own BigInteger forms and date types. They should get the same fix so the classes stay consistent. Tests should set each flag true and then false and confirm that the getter reports the requested state and nothing throws. After turning a flag back on, the element should read as zero or an empty date.